At startup, and again in the places that re-check a saved session, the app decides whether a stored user token is still good by building a whole Dalvotra web-server object and looking at its countries list. That is heavy and ties the check to work it does not need. It also keeps the request out of the per-platform networking the rest of the app probably relies on. The check should only ask the server for the countries list for the current token, and treat a null list or any failure as signed out, as it does today.

Right now each token check runs `new DalvotraWebServer()` inside `Task.Run` and reads `.countries` from the result. The first check happens when a "userToken" key exists in secure storage. If the list is non-null, `loggedInLayout` goes onto `contentstack`. In the later checks, a null list leads to `ResetTogoToken`, and an exception falls through to a catch that calls `ResetDalvotraToken` instead. The constructor is doing the network work, so all the app really wants from it is the countries response. Anything else it sets up is wasted on a yes/no check, and the shared code is doing HTTP itself instead of going through the platform side.

I plan to resolve the platform implementation through `DependencyService.Get<IGetDalvotraServerInformation>()` and call `GetDalvotraServerInformation` with the v2 locations/countries endpoint. The call stays inside `Task.Run`, so the network request still runs on a worker thread, and the awaited result still resumes on the UI context for the layout changes. The null-versus-non-null tests on `.countries` stay as they are, so the result object has to expose a `countries` member the same way. I need to confirm the interface's return type does. I could keep a slimmed-down server class or add a static helper, but going through the dependency service matches how platform-specific calls are probably made elsewhere. It also lets each platform handle the request and the token header itself.

Edge cases matter because every call sits inside a try whose catch decides the fallback. If no implementation is registered on a platform, `DependencyService.Get` returns null and the call throws. The same happens if the implementation returns null, because reading `.countries` then throws. Both cases land in the existing catch blocks. At startup that means signed out. In the re-check paths that use `ResetDalvotraToken` as the fallback, it means that reset. That behaviour is acceptable, but I have to make sure each target platform registers an implementation, or users will be silently logged out.

The same endpoint string now appears at all four check sites. Pulling it into one constant would be tidier, but I'm keeping the call sites parallel for now. The comments that described "building the server object" need rewording to describe asking for the countries. Outside this file, the interface and its per-platform implementations need to exist and carry the dependency registration attribute. Any other use of `DalvotraWebServer` for this purpose still needs a look.

A test should pin down three things. A non-null countries list adds the logged-in layout. A null list leads to `ResetTogoToken` using the stored client_id and client_secret, or null when they are missing. A throwing or missing implementation leads to `ResetDalvotraToken` in the branches that have that fallback.